The inventory item record names its one-character equip-slot field GraphicCode. The equip menu copies that value straight into the `cpos` field of its texture entries, so the two names for one slot code are confusing. Every user of the item field, including save and load of the player file, should use the single name `cpos`.

Today the save routine writes each inventory item's equip, mesh and icone, then `GraphicCode`, one per line. The load routine reads that line back into `GraphicCode` when it is not empty, keeping only its first character. The menu copies `GraphicCode` into `tab_text_equip[...].cpos`, and the defaults such as 'd' for equipped starting gear and ' ' on unequip are set under the old name. The name hides the fact that this value is the slot position the menu uses.

I am renaming the field on the record to `cpos` rather than adding an alias, so there is only one source of truth. Every assignment in the player, mesh, elvaza and menu units has to follow, and so do save and load here. The line order and the single-char read stay the same, so existing save files keep loading. A test should save and reload a player and check that `cpos` survives the round trip, including the ' ' case. With a space, the line is not empty, so the load sets the field.